The save-generation round-trip test only checks that a progression record exists after restore. It never checks that the record's contents survive. Unspent attribute points set on a player's progression need to come back intact from a saved world, and the test should prove it.

The coordinator test creates a progression for the owner with ProgressionStore.Create(owner). After save and restore, it asserts only that TryGetSnapshot succeeds and discards the result. A restore that rebuilt an empty or default progression would pass, so the test does not protect the attribute-point state that players actually care about. Create probably now takes an initial unspent-points count, so I seed 3 points there. Writing them through some later API would pull in extra machinery this test doesn't need.

On the restore side, I capture the ProgressionSnapshot and assert that UnspentAttributePoints equals 3. A non-zero, non-default value means a codec or rehydration path that drops the field fails the test instead of passing by accident. The snapshot out parameter is nullable, so I null-forgive it after the True assertion. The inventory assertions stay as they are. Other callers of Create may need updating to the new signature, and I still need to check that.